When a production project has asked to be closed (结题) but never had an in-storage order, its Gantt chart in the production project main form leaves out the closing-approval bar "结题审批". Someone looking at that project cannot see that a closing request exists or when it was approved, even though the request is recorded. The chart should show the closing-approval bar whenever the project has a closing request, whether or not any in-storage order was made. The existing behaviour for an ordinary approved project, a plan bar plus "项目任务审批", must stay as it is.

The existing test, GanttOfAnApprovedProductionShowsTheApprovalBar, builds a ProductionProjectMainForm and sets the private _selectedProduction field by reflection, the way a click on the project's row would. It then invokes InitGantChart, reads the Tasks of the private _mProject, and checks that the bar names are exactly the project's name plus "计划", followed by "项目任务审批". That covers a project that is only approved. Nothing checks the closing stage. The closing bar probably depends on an earlier stage, such as an in-storage order, so a project that goes straight from approval to a closing request loses it. I still need to look at InitGantChart to see exactly how it decides.

I want a second scenario in the same test. Copying the reflection block would be noisy, so I'll turn it into a local Func from a ProductionInfo to the list of bar names. Both cases then go through the same path. The first assertion stays an exact Equal on the approved project, so that case keeps its current meaning. For the closing case I'll add a project with status 被打回. Its ApplicatDate, ApprovalDate and AllSureTime fall on successive past days, so the earlier stages have dates. I'll file a closing request through ProductionKnotBLL.AplicationKnotProduction with a CreatDate and ApprovedDate of today, and assert that the call succeeds. I deliberately create no in-storage order, because that is the gap being pinned. The test needs the ProductionKnotBlls namespace imported.

For the closing project I'll assert with Contains("结题审批"), not an exact list. The exact set of bars there depends on how the chart handles the all-sure date and the 被打回 status. Pinning all of them would tie the test to details it isn't about. The point is only that the closing-approval bar appears even without an in-storage order.

The fix belongs in InitGantChart. The closing bar should be added whenever there is a closing request for the project, and not only inside a branch reached through in-storage data. I should check that it still shows correctly when an in-storage order does exist, and that a project with no closing request gets no closing bar. The first assertion already guards that second case for the approved-only project. The local function disposes each form it creates, so running two charts in one test leaves nothing open.